The difficulty tip's number displays drop their second digit. Once a counter has shown a single-digit value and then passes 9, only the tens digit appears, so "12" reads as "1". The three counters (Number31/32, Number11/12, Number21/22) should always show both digits for values above 9, so players see correct level numbers.

In DifficultTipLevelCtrl each counter is incremented, and when it is above 9 the code sets the tens texture on the first plane (Number31, Number11, Number21) and the ones texture on the second (Number32, Number12, Number22). It never turns the second plane's renderer back on. The single-digit branch probably disables that renderer, or the scene starts with it off, so a counter that goes from 9 to 10 ends up with a correct texture on a renderer that is hidden. I want to check the else branches to confirm this.

The fix is to enable the second renderer in each above-9 branch, next to the texture assignment, so visibility and texture are always set together. I could instead stop hiding the plane for small numbers, but then a stale digit would stay visible. So visibility has to follow the value in both directions. All three counters need the same change. A test should drive each counter from 9 to 10 and check that the second renderer is enabled and shows numTexture[num % 10]. It should also check that values from 1 to 9 still hide that plane.